The cloud server address currently lives in the shop's TaltaNex account config, next to the account and password. It really belongs to the deployment rather than the shop's account, so it can't be set per installation through the application's own settings. We want the address to come from the app configuration, keeping the existing default when nothing is configured, and to drop it from the stored account data.

Right now the CloudRequestManagerBase constructor builds BaseAddress from _config.ServerAddress. It falls back to TaltaNex.DefaultServerAddress when that value is null or whitespace, and TaltaNex.Load applies the same fallback. That ties the server address to the per-shop config record. It's an odd home for something that depends on where the application is deployed, and there's no clean way to point a given installation at another server. I'll read an application setting, "CloudServerUri", through ConfigurationManager.AppSettings. I'll cache it in a static readonly field, since it doesn't change while the process runs, and fall back to the same default address when the key is missing.

Then TaltaNex loses ServerAddress, its default constant, and the copy in Load. The class summary and this base class's summary need rewording to match. Any other readers of those members still need a look before I remove them. One edge case: the new fallback only covers a missing key. An empty or malformed value reaches new Uri and throws in the constructor. I'd like a test that pins down the default when the setting is absent and checks that a configured value is used as BaseAddress.